In the setup guide's review flow, the first review step shows a "Next" button, but clicking it goes back to step 0 instead of moving forward. That closes or resets the guide when the user wants to continue. "Next" on step 1 should advance to step 2. "Back" on later steps should keep working as it does.

In this branch of the guide, the header's skip control is swapped for a "Close guide" button that calls ReviewSetupGuide(0). The footer's actions panel then gets one button whose label depends on the step: "Next" when step is 1, "Back" otherwise. Its handler always calls ReviewSetupGuide(step - 1). So on step 1 the "Next" button calls ReviewSetupGuide(0), which is the same thing the close button does. The label and the action disagree only for that one case.

The smallest fix is to make the target follow the label: go to step 2 when step is 1, otherwise go to step - 1. Splitting this into two separate buttons would change the layout for no gain. The margin loop that runs afterward already covers whatever buttons end up in actions. I still need to check that ReviewSetupGuide accepts 2 as a valid step. A test should pin that clicking "Next" on step 1 lands on step 2, that "Back" on higher steps goes down by one, and that "Close guide" still goes to 0.